The prefab-count property on the pooling prefab data and its interface is misspelled "Lenght". Every caller, including test doubles, has to copy the typo, and it is easy to mistype in new code. It should be spelled "Length" everywhere it is declared, implemented or mentioned.

The class exposes the number of mapped prefab types through a property spelled Lenght, which returns dataDictionary.Count. The interface that declares GetPrefab declares it with the same spelling. The comment on GetPrefab(int index), which explains that an index outside 0 to Lenght - 1 throws, carries the typo too. Because the name is part of the interface, I can't fix it in one place. The class property, the interface member and the test fake that implements the interface (currently returning 1) all have to be renamed together, or the build breaks. I'll keep the behaviour exactly as it is: same getter, same count of only mapped types.

Keeping an obsolete Lenght alias is the alternative, but the project looks internal, so I'd rather rename cleanly and let the compiler catch any other caller that still uses the old spelling. Those still need a look before I'm done. No new test is really needed beyond the existing suite compiling against Length and still passing.